The report panels for cards, chat, room and settings are each built by separate code that has drifted apart. Reason toggles are named ReasonN in one place and ReportN elsewhere, and the success panel's name differs too. All four should be built identically, so tests and behaviour can rely on one set of names.

Today ChatScene borrows UserListScene.Report, which takes root and a back panel and hands the ReportSucess back through an out parameter. SystemScene has its own Report, which names the toggles Reason0..Reason5 at different offsets and calls the success object "ReportSucess". RoomScene wires everything inline with 80-pixel spacing and Build.Fields. So there are three builders for what is meant to be one panel. I'll add a single Build.Report that takes the already-created report and done objects plus the back panel, and returns the SelectReport. Taking both objects as arguments is what lets RoomScene pass its existing report and done objects, rather than having the helper create them under root as the UserListScene version did.

Each caller other than RoomScene then creates "ReportPanel" and "ReportSucessPanel" itself, and reads the success panel from sr.ReportSucessPanel. That removes the out parameter, so ChatScene now reaches it via oc.ReportPanel.ReportSucessPanel. The settings screen's names change, so the SystemTests path has to move to Report2 and ReportSucessPanel/FinishBtn. The test should still pin down that clicking Report2 sends reason index 2.